Two problems in blob sync. Files that are empty on the server do not come down correctly: an empty local copy should simply be created. And when listing a container fails with an error other than a storage exception, for example a credential that may read and write but not list, the failure escapes instead of being reported. The listing should then log "Connection error listing blobs", mark the status as a connection error, and leave the server's files untouched rather than overwriting them with local copies.

The listing method catches only StorageException. When it catches one, it logs "Connection error listing blobs", sets SuccessStatus to ConnectionError and stores the message in LastErrorMessage. Any other exception type skips all of that and propagates, so the caller never sees a clean ConnectionError. The sync loop is also changing so that a group whose listing fails sits out the pass and does not mark the change as seen. That only helps if every listing failure actually reaches SuccessStatus. I could list the exception types one by one, but the caller's response is the same for all of them, so I'll catch Exception. The method still returns whatever it gathered before the error, and the comment needs to say "an error" instead of naming StorageException.

The chunked download is a do-while, so it always runs at least once. For a zero-length blob, bytesRead is 0, yet DownloadRangeToStream is still called with offset 0 and length 0. The storage client probably rejects that call or reads it as something other than "nothing", so the empty file is probably never written properly. I'd rather not special-case empty blobs before the loop. Guarding the range call with bytesRead > 0 leaves the loop as it is. It reads nothing into the zero-length buffer and still opens the local path with FileMode.OpenOrCreate, which creates the empty file. The same block appears in two download paths, and both need the guard. The doc comment on DownloadItemChunked should say that an empty blob downloads no range and only gets its file created.

Tests should check that an empty blob on the server ends up as an empty local file with content "". For the listing failure, use a SAS that can read and write a container but not list it. After the first pass, the log should contain the connection-error message, and the server's Students.dat should still hold the server's content, not the older local file.